The project does not compile. Several scripts import namespaces that don't exist, such as FensaBex.TaldeTec.Controller, Event and Service. Some callers pass loose extra arguments to ShareGui.OpenOtherUi, but it only accepts an object array. Callers also use enum members under names that don't match. The code needs to build again without any change in behaviour.

ShareGui currently pulls in FensaBex.TaldeTec.Controller, Event and Service. None of these namespaces resolve, so the file fails at its using directives. OpenOtherUi takes ShareFatherType plus object[] parameter. A caller elsewhere passes InfoName and Brief as separate arguments, and that does not bind to a plain array. I'm changing the parameter to params object[]. The alternative is to wrap arguments in new object[]{...} at every call site, and params fixes them all in one place. Existing callers that already pass an array keep working unchanged, and a call with no extra arguments now passes an empty array rather than failing to compile.

The same kind of cleanup is needed in the other files: dead usings go, FigureShare replaces TART, and SetMeal replaces Package. A few small stub classes also have to exist so that the names callers expect resolve. The main test is that the project compiles. OpenOtherUi should also be checked with two trailing strings and with an array argument, to confirm the child view receives them in the same order.